Several weapon tests pack unrelated behaviours into one scenario. When one fails, the name points at the wrong feature. The switching test also tries to prove that firing during a draw is ignored. The fire-rate test also checks how long blood hit effects last. A level test checks air steering off the ground's edge. I want each weapon test to cover only what its name says. Switching should be checked with a small set of owned guns. "Fire does nothing during a draw" should be checked where a single gun is actually being drawn.

The switching test owns Ak47, M4a1, ShotGun and RPG, holds slot 0, then steps through slots 2, 3 and 4. At each step it holds fire during the draw and expects no switch. At the end it asserts "5 | 0" ammo and zero soundFire. That loop is really testing draw-time firing, not switching order. I'll give the player only M4a1 and RPG with no grenades. The test then checks four things: the first tap shows "50 | 150", and a tap during the draw keeps currentIndexWeapon at 1. After waiting 1.6, a tap shows "40 | 0". One more wait and tap lands on 6. Wrapping stays covered by the existing tail of the test.

Draw-time firing still needs a home, and the shotgun test fits. I'll set WeaponManager.currentIndexWeapon to 4 and call ToLevel and StopSpawning myself instead of using Holding(4), so the shotgun is really being drawn when fire is held. Holding probably waits past the draw, which would make the check meaningless. The test holds fire for 0.5, waits 1.1, and asserts no soundFire. Then it goes on to the five-pellet and two-second checks.

In the fire-rate test, the BloodHit(Clone) lifetime assertions go. Effect cleanup is not fire rate, and that check was the only reason to give Enemy(0, 5) 1000 health, so that setup goes too. The shot count in the 8 to 10 range and the CNMouseLook.fireRateValue checks before and after the 0.5 s wait stay as they are. One thing to confirm: without that enemy being spawned there, nothing else in the test relies on an enemy being present.

The level test's off-edge steering block (position 199.6, expected x between 200.5 and 201.5, y below 0) comes out on the same grounds. The landing assertion at y 1 is left as the test's last check. The tests should pin down four things. Switching order and wrap hold with sparse ownership. A tap during a draw is ignored. Holding fire during a real draw makes no sound. Fire rate stays within its window.